The CFDI status lookup that the cancellation jobs depend on has no direct test coverage. Add a test that confirms it returns the stored status and cancelability for a known UUID, and a not-found answer for an unknown one. A silent regression here would lead the jobs to mishandle invoice cancellations.

The cancellation tests already cover accepting pending requests and similar flows. The status lookup they all rely on, `CLS_ComprobanteBAL.GetCfdiStatus(Proveedor, Receptor, total, uuid)`, is only exercised indirectly. I want a test that registers a CFDI with the stand through `AddCfdi`, giving it a total of 250.5 and "Cancelable sin aceptación". It then queries that UUID and a fresh random one. Other suites are gaining direct checks for mail, encryption, SOAP and SqlHelper, and this test fits the same pattern.

The known CFDI should come back with Estado "Vigente" and a CodigoEstatus starting with "S". Its EsCancelable text should map through `CLS_CancelacionCFDI.GetEnumEsCancelable` to `eEsCancelable.Cancelable_sin_aceptaci_n`, which pins down the accented-string-to-enum conversion. The unknown UUID should give "No Encontrado" with a code starting "N - 602". I check prefixes rather than full code text because the message after the code probably varies. I use an upper-cased UUID for the stored CFDI to match how callers likely pass it. No project setup is needed, because the lookup runs without `NewProject`.